Any failure inside a service method that runs after process validation comes back to the desktop program as an Unauthenticated "Authentication failed" error and is logged that way. Only a failed validation should produce that error; a real handler error should surface as itself, so problems can be diagnosed.

Today ProcessValidationInterceptor resolves and checks the caller's PID, stores it in context.UserState["ClientProcessId"], and then awaits the continuation, all inside the same try. The general catch logs "Authentication failed" and throws an RpcException with StatusCode.Unauthenticated. Because of that, an exception thrown by the actual service method is caught there too and relabelled as a validation failure. RpcExceptions from the handler go through the separate RpcException branch, which I still need to check. I will keep the try around validation only and call the continuation after it. That is simpler and narrower than trying to tell handler errors apart from validation errors inside the catch.

I also want to add an alias that ties Logger to the Wcf one, probably because another Logger is reachable through the imported namespaces. A test should pin down two things. A validator that refuses the caller still yields Unauthenticated and the handler never runs. A handler that throws a plain exception no longer comes back as Unauthenticated.